Two test classes, the telemetry publisher tests and the telemetry loader tests, each repeat the same boilerplate to replay an IBT file through the loader. Each one wires up a disconnect signal, sets PACEMATE_IBT_REPLAY, starts the loader, waits up to 20 seconds, then stops it and clears the variable. The duplication is error-prone, and any change to how the replay runs has to be made in two places. Tests should be able to replay a test file in one call.

In the publisher test, replaying an IBT file takes several steps. I create a ManualResetEventSlim and hook its Set onto TelemetryLoader.Instance.OnDisconnected. I point PACEMATE_IBT_REPLAY at ibt.Pfad and call loader.Start(), then assert that the wait finishes within 20 seconds. A finally block then stops the loader, clears the variable and unhooks the handler. The loader tests repeat the same sequence, except there the disconnect handler also records "getrennt". The replay mechanics belong with the IBT test file, not with each test.

So I am giving IbtTestDatei a SpieleAb method that does the whole start, wait and stop cycle with its own disconnect hook and its own cleanup. Each test then keeps only its own subscriptions. In this file that means the fertig event, the getrennt handler, the environment variable handling and the Start/Stop calls all go away. The mitschreiben, empfangen and info subscriptions and their finally cleanup stay. The helper needs `using Xunit` for Assert and `using PaceMateApp.Services` for the loader. The loader test can keep its own getrennt handler, now without Set, because OnDisconnected supports more than one subscriber. One thing to check is ordering: the helper unsubscribes only after Stop, so the test's handlers still see the whole replay. The existing assertions on nachrichten, roh and infos should pass unchanged.